In the asset pack studio, clicking the Remove HD artwork button is not handled the way the other studio buttons are. When committing the offsets or the form refuses with a message, that refusal should surface cleanly instead of escaping the click handler unguarded. The button should behave consistently with the rest of the studio.

Right now `_removeHd.Click` calls `RemoveHdArtwork()` directly. The buttons built through `AddButton` probably run their actions through `RunGuarded`, which presumably catches the refusal that comes from committing offsets or the form and shows its message. Removing HD artwork likely commits pending edits first, so it can hit the same refusal. Because this handler bypasses the guard, that refusal probably isn't shown as a message the way it is for the other buttons. The fix is to route the click through `RunGuarded(_removeHd, RemoveHdArtwork)`, passing the button so the guard can handle it like the others.

I'm not rebuilding this button through `AddButton`. `_removeHd` is a field wired up elsewhere, and only its handler needs to change. I'll leave a short comment explaining why it's guarded. A test should show that when the commit refuses, clicking Remove shows the message, leaves the HD artwork in place, and doesn't crash.